The scripted player jobs each read their command lines from input by hand, and they do it inconsistently. When a command names something that isn't known (an item definition, a quest, a prop, a material), the job dereferences null and dies with an unhelpful exception. I want every job to read and trim lines the same way, fall back to its default script when input is empty, and report an unknown name clearly.

Today this job calls input.ReadToEnd(), splits on '\n' with RemoveEmptyEntries and TrimEntries, and substitutes a default script when nothing remains. Then it loops with foreach. The other jobs do almost the same thing, but they trim the whole text first and filter with Select/Where, so the copies have drifted apart. Here Def() passes InventorySystemManager.GetItemDefinition(word[1]) straight into the slot calls. A typo like "equip HealPoton" probably yields a null definition and an obscure failure deep in the inventory code, not a message that names the bad word.

I'll move the read/split/trim/default logic into a shared Jobs.Lines(input, output, defaults, handler). Each job passes its default script and its per-line body as a lambda, so the loop body stays as it is. For lookups I'll add Jobs.Known(value, name), which returns the value or fails with the name that wasn't found. I'll apply it in Def() here and at the quest, prop, material and potion lookups in the sibling jobs; the potion lookup moves from First to FirstOrDefault so it feeds Known. Passing output to Lines probably lets it report failures. Tests should pin down three things: empty input runs the defaults, blank and padded lines are ignored, and an unknown item name reports that name.